If I pick an article's picture from «Файл» and then save the article's header, the picture is not uploaded to the server with the article. It shows in the article locally but the server has no record of it in «Картинки». So other devices and users see the article without its picture. A picture chosen from a file should be uploaded together with the article, the same as pictures from other sources.

When a picture is chosen from a file, the view model gives it a fresh GUID in новая.ID, so picking the same file twice makes two records. It then reads the length of КартинкаТХТ and calls новая.Save(). The new record is never marked as ЭтоСоздатель, though. My guess is that the header save only uploads pictures this device created, and it decides that from the flag. If so, a file-picked picture looks like one pulled from the server, and it stays local. The fix is to set новая.ЭтоСоздатель = true before Save(), next to where the GUID is given. That marks the record as ours without adding a separate upload path for file pictures. I still need to check how the other picture sources set the flag and whether the save really filters on it.

The test creates an article with ФорматСодержания "ТХТ" on the fake server and opens it. It writes a temporary .jpg from Снимок() and queues it in FilePicker.Picked. It turns on Стиль.РежимДизайна and answers the dialog with «Файл». Then it runs "ВыборКартинки" and waits for Картинка to change. A finally block clears the picker and turns design mode off, so a failure does not leak state into other tests. After "Сохранить Шапку", the test waits until the server's «Картинки» for База has a record whose Id equals статья.Картинка.ID.